The connection handlers store the object returned by MPipePool.GetFreePipe in a variable called port1. That name suggests a port, not a pipe, and misleads anyone reading the accept logic. The variable should be named for what it holds, with behaviour left exactly as it is.

In two places in this dispatcher, a socket ws is accepted and a free pipe is fetched from MPipePool.GetFreePipe(ws, mObj) and started. The second place first logs the remote endpoint through Form1.LogMessage. Both store the result in a local named port1. The nearby comment already says mObj is handed to the pipe together with the socket, so "port1" fights with the surrounding wording and hints at a numbered series of ports that doesn't exist. The fix is to rename the local to pipe in both handlers, keeping them consistent.

This is purely a local rename. The call, its arguments, the Start() call and the surrounding try/catch stay unchanged, so no caller or other file is affected. I'll check that no other variable named pipe exists in either enclosing scope, since that would cause a compile clash. No new test is needed; a clean build and the existing connection flow are enough.